Several generated Java binding methods, setExtraHints among them, create a temporary JNI local reference for an argument and then release it. If the Java call throws, that reference is never released. Cleanup should happen on every exit path, so repeated failing calls do not leak local references.

Today setExtraHints builds native_p0 with JNIEnv.NewString and passes it to JNIEnv.CallVoidMethod. It then calls JNIEnv.DeleteLocalRef only when the call returns normally. If the Java side throws and the exception surfaces in managed code, the delete is skipped and the local reference stays alive. On a long-lived thread those leaked references can pile up against the local reference table. The fix is to put the call in a try and the DeleteLocalRef in a finally. I prefer that to catching and rethrowing, because it keeps the exception untouched and covers every exit path.

The same pattern appears in many binding methods across the project: string, list and array arguments. For value-returning methods, the return moves inside the try. For array out-parameters, the CopyArray runs in the finally as well. Each affected method should get the same shape, and the others probably still need a look. A test should make the Java method throw and check that the local reference is still deleted.